The camp's ambient sound, and probably every room's, stops once its clip has played through once. It should keep looping for as long as the player stays in the room, because the room falls silent after a short while.

In the host setup, for each room type, I load the content prefab and add a fresh AudioSource with loop set to true. The weather source, taken from the content's existing "WeatherAmbience" child, also has loop set to true and is then handed to RoomContent through `_weatherAmbientSource`. The ambient source is never handed over. RoomContent only receives `AmbientSfxClip`, so whatever plays the ambience probably doesn't use the looping source I created. It likely uses some other source that doesn't loop, and that would explain why the sound stops after one pass.

I'll keep a reference to the added source and assign it to RoomContent's `_ambientSource` through the existing `Set` helper, the same way I wire the weather source. I'll still need to check that RoomContent actually plays from `_ambientSource`. The test should start a game and find the camp's playing source whose clip is named "Ambience_Camp". It should then run for the clip's length plus one second and assert that the source is still playing.